Saved state does not fully survive being carried into new parts. A counting coil loses its accumulated count when its persistent data is restored into a fresh coil. Contact models with a fixed number of switches still size their persistence and default loop from whatever contact count the caller passed, such as 3, rather than from the switches they actually have. A restored part should resume exactly where the old one stopped, and each part's declared data length should equal the data it really produces.

The coil's getpersistentdata packs stat, onduring, offduring, electricstat, logicstat and lastlogicstat, then R, and getpersistendaralength returns 6 plus R's length. dyncounter is never saved, so a counter coil rebuilt from saved data starts counting from zero. I will append dyncounter as the seventh value, raise the length to 7 plus R, and read it back from P[6] in setpersistentdata, moving R's start to 7. Adding it at the end of the coil's own block, before R, keeps the layout comment and the length in step. In the econtact constructor, ncontacts is clamped to 1..maxcontacts, but the models with a fixed switch count ignore it when creating switches. Persistence and the default loop still use it, so they probably walk a different number of switches than S holds. After the switch array is built I will set ncontacts to S.Length, so every model follows its real switch count.

The test should drive a counting coil through two pulses and check that dyncounter is 2, both before and after restoring into a new coil. It should build a fixed-count transfer contact with a requested count of 3, restore its data into a fresh contact and check that stat comes back as 2. It should also assert that getpersistendaralength equals the actual data length for a fixed-count contact and for an elogic gate, since gates may share the same kind of mismatch. The gate still needs a look.